The configuration dialog code is noisier than it needs to be. Several confirmation prompts, when asking whether to move data to a new storage location, delete the old one or clear the inventory, pass an explicit empty argument list. The new storage card name is also declared as null and then assigned on the next line. Tidy this up so the code reads plainly, without changing what the user sees or how any answer is handled.

Right now `newName` is declared as null and then immediately overwritten with `configForm.UseStorageCardName`, so the null never matters. Folding the two into a single initialised declaration is equivalent. The three prompts, `NoYesQuestion("0462", …)`, `NoYesQuestion("0463", …)` guarded by `copied`, and `YesNoQuestion("0308", …)`, each pass `new object[0]`. That is pure ceremony, since the message texts take no format arguments. I want to drop that argument. First I need to confirm how `Messages.NoYesQuestion` and `YesNoQuestion` are declared. If the trailing parameter is `params object[]`, leaving it out yields an empty array and nothing else is needed. If it is a plain array, I add or adjust an overload so that the one-argument call still produces an empty argument list. I should not substitute null, because a null array reaching the formatting code could behave differently from an empty one.

The surrounding logic has to stay exactly as it is: Yes on 0462 still empties the target and copies the data, the delete prompt still appears only after a successful copy, and Yes on 0308 still clears the inventory and shows 0503. In the config download code I am also renaming `finfo` to `downloadedConfig` for clarity, which changes only the name. A test should check that each prompt shows the same text and that both Yes and No still take the same branches.